There are three client-side bugs around builds and builders. First, when I place a cap on a third-floor block and the server refuses it (for example with "已经没有屋顶了"), the rollback takes away the third-floor block as well as the cap. The desk should go back to floor 3 with no cap and its model intact. Second, removing a builder clears whichever desk was first in the offered targets, not the desk the builder actually stood on. Third, the cap count shown drops on every desk click during cap building, including clicks that are rejected. It should only go down by the number of caps actually placed.

The undo for a build picks what to roll back with a switch on `deskControl.bean.floor`. It destroys the model for that floor and lowers the floor by one. A cap sits on a desk that already reports floor 3, so a refused cap takes the case 3 branch. The third-floor model gets destroyed and the floor is lowered, while the cap is handled only afterwards. The fix is to check `bean.iscap` first. When it is set, the switch goes to 0 so only the cap is undone, and the floor branches stay as they are for plain builds. I still need to look at the case 0 handling in that switch to confirm it destroys just the cap model and clears `iscap`. A separate cap branch would be the other option, but mapping to 0 keeps all undo logic in the one switch.

In the remove-builder path, the freed desk is `desk[playerPossibleIndex[0]]`. That desk is only correct when the single offered target happens to be the builder's own square. The builder being hidden is `thePlayer`, so its `playerChooseIndex` is the desk whose `userid` should go to -1 and whose `hasRole` should be cleared.

For caps, `capcount--` runs at the top of the BuildCap click handler, before any validation. With card 54 the first pick is only greyed out, and a rejected click counts too, so the number drifts. I'll drop that early decrement. Instead I'll subtract `deskIndexsForBuildCap.Count` right after `buildCap` runs, both in the card-54 path and in the path that checks `Count <= capcount`. The count then matches caps actually placed. One consequence is that the `<= capcount` check now sees the real remaining supply.

For tests, the online board gets a bare third floor at desk 12. The test places a cap there, delivers ACTION_REFUSE, and asserts floor 3, `iscap` false, and the third-floor model still present. The card-54 test should start with `capcount` 2, so the check passes only when the two-desk build is counted once. The remove-builder path also deserves a case where the offered target differs from the builder's desk.